The report view models each carry their own database plumbing: a connection string read from config, a query helper and a SqlParameter builder. Data access should go through the shared base view model, with parameters passed as plain name/value pairs, so every screen queries the same way.

Today `Totals` calls `Records` with parameters built by `Prm`, which wraps each name and value in a SqlParameter. `Records`, `Query`, `Prm` and `ConnectionString` all live on the shared report view model base, which reads `TaxSoftwareConnection` itself and calls DBUtils directly. That duplicates what the shared base view model already does, and it ties every caller to SqlClient. The plan is to drop `Query`, `Execute`, `Prm` and the connection property, and have `Records` take a ParamArray of alternating names and values that it hands on to `_BaseVM.GetTable`. This call then passes "@c", compId, "@k", corrected inline.

Every other `Query`/`Prm` caller has to move as well: the W-2/W-3 and W-2C/W-3C view models, `FindRecord` and the list binding. Since `Execute` is also going away, any remaining callers of it probably need a look too. The old `Prm` mapped Nothing to DBNull. I need to check that `GetTable` does the same. A test should pin down a null FilterValue and a Boolean `@k`.